File-based source elements, whether movies or sound files, are about to gain more decoder back ends, such as DirectShow and Media Foundation. Today each decoder kind has to copy a file's media info into the element, and duplicate itself for copy and paste, entirely on its own. That invites drift: a new decoder could forget the in and out points, the proxy file, the effects or the transform. Every decoder kind should take media info and copy itself the same way.

The new DirectShow and Media Foundation back ends each produce a MediaInfo for a file: visual and audio presence, size, frame time and duration, and the DirectShow one also interlacing. The element then has to take those values. Done by hand in every subclass, the order is easy to get wrong. Duration has to be set before setInOutPoint( StartTime, EndTime ) so that the points span the whole file, and EndTime probably follows from Duration, though I still need to check that. So I give FileSourceElement one protected routine that assigns hasVisual, hasAudio, Width, Height, isInterlacedOutput, OneFrameTime and Duration, and then resets the in and out points.

Copying is the same problem. Each decoder needs a fresh instance of its own kind, which only the subclass can make. The filling of that instance, though, is common work: fileUri, proxyFileUri, the media info through getMediaInfo and setMediaInfo, srcSpeed, StartTime, privateInPoint and privateOutPoint, deep copies of the parameters and sub-elements, each effect added back through AddEffect, and a deep copy of the transform together with isInitLayerTransform. So the subclass constructs the copy and passes it in, and the base fills it and returns it as object, which suits deepCopy overrides. One edge case is a decoder that has not read its file yet: getMediaInfo may return null, and in that case setMediaInfo must be skipped. A test should check that a copy keeps the in and out points and the effects, and that each effect and the transform are separate objects, not shared with the source.